When programming the legacy odometer PPID, the message format can disagree with the payload that is actually built whenever the PPID is not in numeric format. The legacy odometer handling should apply only when the payload really is built through the numeric path, so the two stay consistent.

Right now isLegacyOdometerProgramming is true whenever SPPIDNumber matches LegacyOdometerPpidNumber, numberOfBytes equals LegacyOdometerByteCount, and mid equals LegacyOdometerMid. The comment says these must mirror the conditions in GetNumericPpidData, apart from the signed check. But GetNumericPpidData is only reached for numeric-format PPIDs, so for any other BFormat the flag can still be set even though the special odometer payload is never built. The message format then implies a payload that isn't there.

I'll add a check that BFormat equals NumericFormat, placed first in the condition, and rewrite the comment to say why. Moving the whole check inside the numeric branch would also work, but a single guard is smaller and keeps the flag's meaning local. I still need to look at what NumericFormat compares against and confirm which formats route to GetNumericPpidData. A test should cover a non-numeric PPID with the same number, byte count and mid: it must not get the legacy odometer format. The numeric case must keep getting it.